The cleanup helper in the marshal context has an unclear name, i_marshal_context__cleanup, and its locals are called enum_2 and temp, so the disposal loop is hard to follow. Rename them so the helper says what it does, with no change in behaviour.

The helper walks _clean_up_list with a LinkedList enumerator. It calls Dispose on every item that casts to IDisposable and skips the rest, in the order the items were added. Its only caller is the disposing branch of the Dispose overload. The doc comment already describes this well, but the names do not. i_marshal_context__cleanup tells a reader nothing, and enum_2 and temp read as placeholders. I'll call the method dispose_clean_up_list and the locals enumerator and disposable.

I could rewrite the do/while around MoveNext as a foreach, but that would change the code's shape in what should be a pure rename, so I keep the structure as it is. This is probably part of a wider rename alongside the buffer and string handle helpers, and the call site in Dispose has to follow. The method is private, so I don't need to look for anything that reaches it by name outside the class. A test should check that disposing the context disposes each IDisposable in insertion order and ignores items that are not disposable.